Deep-cloning a multi-dimensional array allocates a fresh index array for every element, then rebuilds all its indices from the flat position with a division and a modulo per dimension. Large arrays pay for this. The deserializer already steps row-major indices more cheaply, and the two should share one row-major walk.

In the array branch of DeepCloneByPreservingReferences, each pass of the loop over typedArray.Length creates a new int[Rank]. It then decomposes i into indices by repeated % and / against typedArray.GetLength(d), with the last dimension varying fastest. The deserializer in the other file already does the same walk incrementally: it bumps the last index and carries over on overflow. I am pulling that logic into an internal ArrayHelper.MoveToNextIndex(indices, array) and calling it from both places. The clone then allocates one indices array before its loop, reads and sets at it, and advances it after each element.

The null-element skip must still advance the index, so the call goes outside that branch. Order stays row-major, so cloned positions match. The helper assumes zero lower bounds. The clone creates its result with zero bounds and uses those indices on the source too, as before. A test should clone a rank-3 array with distinct values, nulls and shared references, and check every element lands at the same position.